Tidy up a few redundant constructs in the Exchange mailbox backup code. Several spots do pointless work, such as an extra array copy or a needless format call, or carry a throwaway local variable. This makes the code harder to read. Behaviour must stay exactly the same.

When the password is turned into a SecureString, the code calls password.ToCharArray() just to loop over it. A string can already be enumerated character by character, so the extra array copy adds nothing. GetAllBackupRequest and GetAllRestoreRequest pass GetBackupState and GetImportState through string.Format with no arguments. That call returns the same text, unless the text holds a brace. Then a format with no arguments would probably throw or unescape it, and I should check those strings to confirm that dropping the call changes nothing. The column-selection loop puts the member value into a local v and then adds v as string. I can inline that.

Each edit must keep the current semantics. The comment above the column loop already states the behaviour I must keep. A missing column still throws NullReferenceException, because the Members indexer result is dereferenced the same way. A value that is not a string is still added as null. Any existing tests should pass unchanged. A useful test would pin down that a non-string column value gives null in the result.